When the server time is set, the five-minute resync timer restarts, but the periodic tick timer keeps its old reference point. After a clock jump, the tick can be skipped or delayed for a long time. Setting the server time should restart the tick as well.

Both setServerTime overloads, the string one and the double one, convert the millisecond value with UnixTimeToDateTime. They then call _updateServerTimerValues and set _lastCheckUpdateTime to the new _serverTime, so the resync interval starts fresh. _lastCheckTickTime is left alone. Whatever compares the current time against it probably misbehaves when the server clock moves. If the clock jumps backwards, the elapsed time can come out negative and the tick stalls until real time catches up. I should check how the tick check uses this field.

I'll reset _lastCheckTickTime to DateTime.MinValue in both overloads instead of setting it to _serverTime. The minimum value makes the elapsed time huge, so the next check fires immediately rather than waiting a full tick period. That is what "restart the tick" should mean after a resync. I still need to confirm the tick check doesn't choke on MinValue, for example through subtraction overflow. A test should set the server time backwards and forwards and assert that the tick fires on the next check both times. It should also assert that _lastCheckUpdateTime still equals the new server time.